After signing in, a user who opens the self-update page cannot edit their own profile. The page reads its shared state from session entries that the sign-in flow never writes, so it sends the user to the error page or shows nothing to edit. Its fallback redirects also point at pages that do not exist. The page should work with what sign-in actually stores: a signed-in user should see their current attribute values, be able to save valid changes, and be told when a save is refused, with stored values left unchanged.

Today the page reads everything it needs from session. The user-management object comes from "userManagement". The layout comes from "selfupdatemanagement". The identities come from "authenticatedUser", "currentUser", "currentModule" and "currentModuleType". The policy comes from "policySettingsforPage". Page_Load's first guard redirects with the no-page-policy message whenever "userManagement" is null. The rest of the application stores these objects under other keys: "UserManagementInterface", "UserName", "ScopeDN", "NewSelfUpdateManagement" and "SelfServicePolicySettings". Another page in the same change is being moved from "ClassDef" and "ssinstallpath" to the same names. So a signed-in user probably fails that first guard and never reaches the form. I need to confirm that the sign-in code really writes these keys.

The fix is to read the keys that are really populated. I could add a shim that copies values into the old names, but that keeps two vocabularies alive and hides the mismatch. Renaming every read in this file is more direct: the Page_Load guards and the cast, the license helper, PageViewCreated, the regex lookup, the search-button and popup handlers, GetUserEnteredValue, and the save handler. I also update the header comment so the session keys it lists stay accurate.

Self-update always edits the signed-in user's own account. So where the old calls passed an authenticated user and a current user separately, both arguments become "UserName". The module argument becomes "ScopeDN". This affects GetUsersSelfUpdateValues, SetUsersAllData, IsLicensedUser, GetAllUsersArray and GetGuidFromSamAccountName. After this, the general-settings lookup uses "ScopeDN" as well. The comment that says it uses the module name rather than the scope DN from Page_Load will be stale and should be reworded. Page_Load itself also gets a scope from GetScopeDistinguishedName. I expect it to match "ScopeDN", but I haven't confirmed that. The basic license check gets its argument from the new interface key. Its failure redirect goes to LicenseExpired.aspx, and I won't change anything else about how that check behaves.

The fallback redirects, used when self-update is switched off, point at Enrollment.aspx and ManagerConnection.aspx. These should become Enroll.aspx and Home.aspx, and the order stays enrollment, change password, then home. I need to check that those pages exist under those names.

The save handler's null guard checks "currentModuleType", which nothing else in this page reads. It should check "ScopeDN" instead, because that is the value the save and the re-fetch use. If "NewSelfUpdateManagement" is missing, the page still shows only the no-data message, and that branch is unchanged. The policy name falls back to an empty string when "SelfServicePolicySettings" is absent, as before. "selfupdateattributevalues" and "photoServerFile" keep their names. They are written by this page, so nothing about them is mismatched. Any session entry missing after sign-in still throws on ToString, so sign-in has to set both identity keys before the redirect.

The end-to-end test should sign in as jdoe through Login.aspx, with a layout that exposes telephoneNumber (digits only) and title. It should check that the browser lands on SelfUpdate.aspx and that both fields are pre-filled with the stored values. A valid save should show "Your profile has been updated." and persist both values. A second save with letters in the phone number should show "Your profile was not updated", and both stored values should stay as they were. That also covers the "UserManagementInterface" read that the regex lookup depends on. Afterwards the test must remove the layout's assignment so other tests are not affected.